The rule validation check compares MinimumValue and NotOlderThanXDays against (int)decimal.Zero, a roundabout way to write zero that makes readers pause. Please make these threshold comparisons read plainly while keeping the accepted values exactly as they are today. This belongs with the wider readability tidy-up in the duplicate detection code, where confusing names and magic numbers are being cleared out.

The validity expression for a rule accepts a REGEX rule when Regex is not blank. It accepts MinLength and NumberOfActivities when MinimumValue has a value that is at least (int)decimal.Zero, and LastModified and LastActivity when NotOlderThanXDays has a value that is at least (int)decimal.Zero. Flow, Required and MustBeEmpty are accepted without any extra field. Casting decimal.Zero to int gives plain 0, so the comparison already means "not negative". The cast is just noise and makes a reader wonder whether some decimal conversion is in play. I'm replacing it with the literal 0 and nothing else.

Because the value is the same and the operator stays >=, the bound is inclusive exactly as before. Zero is still accepted, negatives are still rejected, and a null value still fails through the HasValue check. I'm leaving the operator precedence alone: && binds tighter than ||, and no branch changes. The same cleanup runs in other files, where background-job code gets clearer variable names and stops using bare numbers. A test should pin down that a MinLength or LastModified rule with the value 0 is valid and one with -1 is not, so a later edit cannot quietly flip the boundary.